Several test classes (sign-in, launch, Forge, download) each repeat the same steps to start a version from the main window. Most point the version's json at a missing main class; each one rescans the versions, fills in the name, memory and login mode, then clicks the launch button through reflection while answering dialogs. The copies are starting to drift apart. One place to do this would keep the tests short, consistent and easy to change.

Right now the sign-in test's Launch helper calls ReadyGame and Main, downloads the 1.8 json, and rewrites it so "net.minecraft.client.main.Main" becomes "net.minecraft.Missing". It then resets BaseMain.MC_Info, calls Scan_MC, sets ListBox1, TextBox1, TextBox3, TextBox2 and ListBox3, and invokes Button1_Click through BindingFlags inside Dialogs.Answering. LaunchTests has its own private Launch that always uses mode 0 and no password. ForgeTests and DownloadTests inline the same sequence, and DownloadTests also invokes M7_Click by hand. The whole thing exists four times over.

I'll put three shared helpers on StartTests, since that class already owns ReadyGame, Main and RegisterJava. BreakMainClass rewrites a version's json. Launch takes version, name, password, mode and memory and returns the dialog texts. RunHandler invokes any private handler of the main window. Launch needs password and mode as parameters so it covers the sign-in modes as well as offline starts. The offline callers then pass "" and 0, which matches what they do today, because they never touched TextBox3 and always chose mode 0. Leaving TextBox3 empty is probably equivalent to setting it to "". In this file the Game and F locals and the Imports System.Reflection go away. The tests should still assert the same dialog texts and stand-in command lines as before.